When an insert or delete of a Doc fails, the error handler always tries to undo the change on the shared DataContext, even if the object was never queued or was already submitted. That can leave wrong pending operations or throw again. The undo should only happen when it actually applies.

The catch blocks for Doc's insert and delete each undo the queued operation without checking anything. On insert failure they call DContext.Doc.DeleteOnSubmit(this). On delete failure they call InsertOnSubmit(this). The exception may come before the object was queued, or after SubmitChanges already sent the row. In those cases the "undo" queues a new, unwanted operation on the shared context, which a later submit would then apply. Or it probably throws inside the catch, so the logging and the return false never run. So I'll guard each undo with a check on GetChangeSet(): withdraw the insert only if Inserts contains this, and restore the delete only if Deletes contains this.

Keeping a separate flag per method would also work, but the change set is the source of truth and covers the after-submit case. The same guard belongs in Storage, Project, WorkAudit, TempDefn (added to the existing StatusDelete check), IPInfo and Schedule. The logging stays as it is. A test should force a failure both before queueing and after submit, then check that the change set comes out empty and that false is returned.